The clips grid in the main window stalls whenever it shows clips that have no thumbnail yet. Each missing poster is loaded right there on the UI thread as the cards are built, so a large library makes the window freeze. Separately, the home page's duration badge only appears if a clip's length is already known when the page is drawn, so some cards never show a length at all. Cards should appear at once without blocking. Their posters and lengths should fill in as they become available, and home-page badges should show up when a length arrives later.

Right now MainWindow's grid loop calls Thumbnails.Load(clip.FilePath, 320) synchronously for any clip without a Thumbnail, before handing the clip to Pages.Thumb. Pages.Thumb already binds Image.Source to the entry's Thumbnail, so the card will update if the entry raises the change, which the new summary assumes it does. On HomePage the duration badge is added only when clip.HasDuration is true at build time, with the text set once from clip.Duration. Anything learned later never reaches the card.

I'd rather put the fill in Pages.Thumb than in each caller. It's the one place every card passes through, so both pages benefit and MainWindow can drop its inline load. When Thumbnail is null I start a fire-and-forget async void Fill. It locates ffmpeg via Ffmpeg.Locate(App.CurrentSettings) on a worker, then runs Thumbnails.GetAsync and, for non-images, ClipLibrary.DurationAsync off the UI thread. After each await, Thumbnail and Duration are assigned back on the UI thread. If ffmpeg is missing, a video gives up quietly. A screenshot still gets its poster, because it is its own picture, though it is still passed a null ffmpeg, so GetAsync needs to cope with that. Being async void, any exception from those calls is rethrown on the dispatcher, which is worth checking. Rebuilding the grid can also start a second fill for the same clip while the first is still running. That costs duplicate work but should be harmless.

HomePage's badge now always exists. Its text binds to Duration and its Visibility binds to HasDuration through BooleanToVisibilityConverter. This depends on ClipEntry raising a change notification for HasDuration when Duration is set, which I still need to confirm. A test should check three things. A clip without a thumbnail gets one without blocking. A video's badge becomes visible once its duration is set. An image with no ffmpeg available still ends up with a poster.